Cloud sync statuses are being consolidated into a smaller, consistently named set. The code that opens a shared asset still checks the old generic operations-error status. Once that status goes away, the code will either fail to build or miss those failures. A generic sync failure should still show the connection-error dialog and be reported to analytics as an incomplete sync, as it is today.

Right now, when the sync status is errorSyncDown, ErrorInOperations or ErrorInUpload, this code shows the connection-error dialog with the load-URL body text. It also sends analytics through CloudSyncStatusToErrorType. That mapper turns errorSyncDown into kSyncDownError and ErrorInOperations into SyncIncompleteErrorType. Started, ErrorInUpload and everything else fall through to NoError. The generic operations failure is now represented by errorOther. The same swap is happening elsewhere: the cloud menu header moves from ERROR to errorOther, and the comments path moves from the file-coordinator cloud-full value to errorQuotaExceeded.

I am substituting errorOther at both places rather than adding it alongside the old value, so that no reference to the retiring status is left behind. The dialog condition and the mapper have to agree, or an errorOther failure would show the dialog but report NoError. The set of statuses that trigger the dialog stays at three. A test should pin down that errorOther both raises the dialog and maps to SyncIncompleteErrorType, and that ErrorInUpload still maps to NoError. Any other use of the old name in the files not shown here still needs a look.